The list built by grouping transaction details by transaction and data kind is meant to feed the detail view: one row per kind, showing its description, count, the "..." button text and the comma-joined ids. Its fields probably do not reach the view today, which most likely reads public properties, so those values show up empty or missing. The rows should expose those named values so the view can display and use them.

Today `d` is declared as a `List` of named value tuples. Each row holds `tipodato_descripcion`, `tipodato_id`, `id_idtrans`, `numdoc`, `ir` and `ids`. Tuple element names exist only at compile time, and the elements are public fields, not properties. Whatever consumes `d` probably finds its values through reflection over properties, as data binding and most serializers do. If so, it sees nothing useful, or only `Item1`…`Item6`. That would explain why the grouped rows do not show up properly.

I'll keep the grouping key and the query exactly as they are, and project each group into an anonymous object with the same member names. Anonymous types expose real read-only properties under those names, so consumers that bind by name should pick them up unchanged. `d` becomes `var`, because the anonymous type cannot be written out. The alternative is a small named class, which would let the list leave this method with a type. I'll use it only if `d` turns out to be passed to a method or stored in a field typed as the tuple list. I still need to check every use of `d` for that, and for any access through `Item1`-style names.

The behaviour for details with no `tipodato` stays the same: they still group under id 0 with an empty description. Null `trans` still yields an empty list. A test should bind or serialize `d` and confirm the property names appear. For details 7 and 9 of kind 402, it should also confirm a single row with `numdoc` 2 and `ids` "7,9".